The LAN path only works because the tests set things up by hand. Nothing in the game picks Unity networking when the player chooses LAN, or Photon when they choose the online lobby, so going online and then to LAN can leave the wrong mode active. The LAN lobby also shows one fixed host button rather than the hosts actually registered on the master server. Joining a host does not lead into BattleModeLAN by itself either. The player's own path should work: main menu, LAN, a lobby that lists live hosts after refresh, join, and on into the battle.

Today the test helper `Start` resets the network, calls `TrollNetwork.changeNetworkOption(0)` itself and loads the requested scene directly, so the mode is chosen by the test rather than by the game. In the hosted `Connection` lobby there is a single `Host` object with a `HostButton_Troll` whose values are copied from `ConnectionFunctions_Troll` at setup time. That means the button exists whether or not any server has registered. `JoinedBattle` clicks it after `createServer` and then forces `scene BattleModeLAN`, because nothing loads that scene on connection. The lobby's textured buttons hang under an object named "Lobby".

The root cause is that the choice of networking mode lives nowhere on the menu path. I put it where the player makes the choice. `LoadLANConnectionScene.OnClick` selects option 0 before loading ConnectionLAN, and `playButton.OnClick`, probably the online Lobby button, selects option 1 before loading LobbyTroll2. Visiting online first and then LAN then switches the mode back, and the tests should go through that order. For entering the battle, `HostButton_Troll` gets an `OnConnectedToServer` handler that loads its `SceneWhenConnects`. That way joining leads to the battle for real instead of the test jumping there.

For the lobby, I don't want to keep a hand-built fixed button. `LobbyTroll2` already builds a join-button prefab with `HostButton_Troll` and `GametoJoinScript`, so I pull that into a shared `HostButtonAsset` and reuse it. The LAN lobby gets a `Lobby_Troll` controller on the renamed "LobbyPrefab" object, with a `Hosts` list (`UITable` of one column and `ServerListScript`). Its button prefab comes from that shared asset and its game scene is "BattleModeLAN". Refresh gets `OnlineJoinButton` and Reset gets `OnlineRefreshButton`. I'm not sure those names match their roles, so I want to check that clicking Refresh really repopulates the list.

The edge case that matters is the empty list. Before `createServer` runs, a refresh must produce no `HostButton(Clone)`. Only after registration should a refresh add one. `ConnectionData` already survives reloads and is only created when missing, which matters now that the lobby is opened via Back from ConnectionLAN. The texture test has to follow the rename to "LobbyPrefab" paths, and the Start Server label must still be absent.

The tests should pin the whole route down. `Start` should open MainMenu, click LAN, and click Back when "Connection" is asked for. `JoinedBattle` should go Lobby, Back, LAN, Back, refresh, and assert no host button. Then it should create the server, refresh and click the clone. Finally it should assert `Network.isClient` and that `Application.loadedLevelName` is "BattleModeLAN" without forcing the scene.